Opening an existing invoice for editing does not load its invoice date and due date properly, because those two fields are now date pickers rather than plain text boxes. Both should show the stored InvDate and InvDue. Separately, the invoice total misbehaves when a line's ItemPrice cell is blank: the code is meant to skip blank prices, but it never does, so a blank price can stop the total from being worked out. The total should add up only the lines that have a price, so editing and saving invoices works reliably.

In edit mode the form fills DtTableI from Invoicing and reads Rows[0] at once. It copies InvDate and InvDue into TBInvDte and TBDteDue by setting Text to the cell's ToString(). Those controls are now date pickers, so setting Text to a culture-formatted string is the wrong way in. The picker's Value is what later code should read, and a string round-trip can be misparsed or rejected. I will assign Value from Convert.ToDateTime of each cell and leave the other fields as they are. Convert.ToDateTime throws on a DBNull, so an invoice saved without a date would fail here. Whether those columns can be empty still needs a look.

Amnt loops over Dgv.Rows and is meant to skip rows whose ItemPrice is blank. The guard calls ToString() on the cell itself, Dgv["ItemPrice", i], not on its contents. That gives the cell's type description, which is never blank, so the check always passes. A blank price then reaches Regex.Replace, which strips everything except digits and dots, and Convert.ToDouble receives an empty string and throws. Testing Value.ToString() makes the guard act on the price text, as intended. The parse line already reads Value, so the two now agree.

A test should open an existing invoice and check that both pickers show the stored dates. It should also fill the grid with a mix of prices like "$1,250.50" and blank cells, and check that TBTotInvAmt shows the sum with two decimals and no exception.